The scheduled events in the settings XML can't be read or written because of their time of day. XmlSerializer has no support for TimeSpan, so the Time property does not round-trip. The event time should be stored as a standard xs:duration, so settings files keep each event's time of day.

Today the event class exposes Time as a plain TimeSpan auto-property. XmlSerializer cannot handle TimeSpan: it writes an empty element and loses the value on load. So the time of day of an event is lost when the settings XML is saved and loaded. The rest of the event, such as its days of the week, is presumably fine.

I'll keep Time as the TimeSpan that code uses and mark it XmlIgnore. Next to it goes a string property serialized under the element name "Time". It converts with XmlConvert.ToString and ToTimeSpan, which give the xs:duration form (for example PT8H30M). I could use a custom IXmlSerializable or a ticks long instead, but the duration text stays readable and schema-typed. One edge case is input that is malformed or empty: XmlConvert.ToTimeSpan throws a FormatException on it, and I'll let that surface. A test should round-trip an event with a non-zero time, including seconds, and check that the element text is a duration.